Every time a new batch of moments loads, the moments panel drops its old moment controls without disposing them. Each refresh therefore leaks window handles and memory, and long-running clients slowly degrade. Replaced moment controls should be properly released, and the tests should guard against this leak coming back.

The loader empties the panel with flowLayoutPanel.Controls.Clear() before adding a fresh DynamicsControl for each index. Clear only detaches the controls. It does not dispose them, so their handles and resources stay alive. Pushes arrive repeatedly, from other threads or from the Pull in Load, so the leak grows with every batch. I'll dispose each child instead, by repeatedly calling Dispose on Controls[0] until Count reaches zero. Disposing a control also removes it from its parent, so the loop ends. Indexing from the front avoids the trouble of changing a collection while iterating over it with foreach.

In the test, I take panel.Controls[0] after the first Load and assert that it IsDisposed after the second Load. The existing assertions stay in place: 20 controls after loading, and the Pulls sequence. I'll also drop a stale comment above the Moments helper, and while I'm in the form, tidy the wording of the BeginInvoke comment.